The sound manager works, but its code is hard to follow. Fields such as pca, da and ica, and locals such as playerX, interval, clips and _aas, don't say what they hold or are actively misleading. The ambience mix is driven by the camera, not the player. The fade value is a starting volume, not an interval. SetupSound also names its new object with a confusing doubled assignment. I'd like the names and that line made self-explanatory so the ambience and fade logic can be read and maintained safely. No audible behaviour should change.

The class keeps three ambience AudioSources and their editor-set maximum volumes in private fields named pca/pcaMaxVolume, da/daMaxVolume and ica/icaMaxVolume. Start fetches each with GetSound, records its volume as the maximum, zeroes it and plays it. Update reads Camera.main.transform.position.x into a local called playerX and computes a clamped linear factor for each city around its desert line. The desert takes one minus the larger factor. The logic is fine, but the abbreviations force a reader to match "pca" against the string "PalestinianCityAmbience". The name playerX suggests the player's transform when it is really the camera's position.

Several other names also mislead. In StopAllSounds, interval holds the listener volume captured before the fade. It is used as the numerator of the per-second fade rate and then written back to AudioListener.volume at the end. That is a start volume, and "interval" clashes with the interval parameter of DecreaseVolume, which means something else. In Awake and GetSoundLength, the array called clips actually holds AUXAudioSource components, not AudioClips. The locals named _aas look like a field convention and don't say whether the value was looked up or found. I'm renaming them to registered in GetSound and GetSoundByAnimation, and to found in GetSoundLength. Finally, SetupSound's line go.name = (aas.clip != null) ? go.name = aas.clip.name : "Default sound" assigns go.name inside the ternary and then again outside it. The result is the same either way, but it reads like a bug, so I'm dropping the inner assignment.

PlaySound stores "AUXPlaySound" in a throwaway local before calling StartCoroutine. I'm inlining the literal but keeping the string overload rather than switching to StartCoroutine(AUXPlaySound(parameters)). A coroutine started by name can be stopped by name, and changing the overload could quietly break any StopCoroutine("AUXPlaySound") elsewhere. Whether such a call exists still needs a look, but keeping the string form avoids the question. The literal must still match the method name exactly.

Some things must keep working after the renames. All the renamed fields are private and non-public fields aren't serialized by Unity, so no inspector data is lost. The public mixingZone is left alone. The sound-name strings passed to GetSound stay untouched, because those are keys into the sounds Hashtable populated from AUXAudioSource.soundName. The lookups rely on a Hashtable returning null for a missing key, so the "as" cast still yields null and GetSound returns null. Nothing outside the class can reference private fields or locals, so no other file needs to change. The comments already describe the camera and start-volume semantics, so they now agree with the names.

There are a few edge cases to keep intact. If time is zero or negative, the fade still uses the tiny divisor and finishes in one frame. The listener volume is still restored only after the sound objects are handled. In Update, the clamp bounds and the order of the three volume assignments are unchanged, so the desert still goes silent while either city is at full volume.

A test should pin behaviour rather than names. With palestinianDesertLine at 100 and mixingZone at 50, camera x at 50, 100 and 150 should give Palestinian factors of 1, 0.5 and 0. With israeliDesertLine at 500, x at 450, 500 and 550 should give 0, 0.5 and 1, and the desert volume should follow from the larger factor. Further checks: StopAllSounds returns AudioListener.volume to its starting value; SetupSound names the object after the clip, or "Default sound" when there is no clip; and GetSound returns null for an unknown name.